When syncing postal addresses and contact locations from Dynamics AX, the mapping to dircontactbase breaks or gives wrong data. Reading the record ID throws an invalid cast because the column holds 64-bit values. The "created by" field also shows whoever last modified the record. Both fields should come through correctly.

In the query that projects each location row into a dircontactbase, the id is read with Field<int>("RECID"). The existing comment already says Field<int> throws an invalid cast if the column holds Int64 and that the other mappings read it as long. Field<T> does not widen an Int64 to int, so this throws an invalid cast as soon as a row is materialized, and no addresses come through at all. I'll read it as long, matching PARENTLOCATION in this same projection and the other mappings. I still need to check that the id property on dircontactbase is a long; if it is an int, assigning a long would not compile, so that type must be confirmed. Catching the cast instead would be wrong, because RECID values can exceed int range anyway.

Second problem: creadopor reads "MODIFIEDBY", the same column as modificadopor, so the creator is lost. It should read "CREATEDBY", paired with CREATEDDATETIME for fechacreacion. A test should feed a row whose RECID is above int range and whose CREATEDBY and MODIFIEDBY differ. It should then check that id keeps the full value and that each user field gets its own column.